In the chromatogram/spectrum drawing code, getting the first sample row from the method-editor batch needs a downcast of the BatchDataSet to QuantitationDataSet. Compound-row lookups in other places need similar casts. These casts are noise, and they can fail at runtime if the types drift. The lookups should return properly typed rows directly, with the same behaviour as today.

Two places in this file take methodsetupSession.IntegStdDataSet, which is typed as BatchDataSet. Each one casts it to QuantitationDataSet only to call GetSampleRow(0, -1) and get a QuantitationDataSet.BatchRow. The first place is in the TIC pane setup. The second is in the last pane, where early returns follow. The cast exists because the typed GetSampleRow is probably only reachable through the derived type. I am changing the shared API so the lookup on the base type returns the typed row. That lets me drop the casts here. Matching casts on GetCompoundRow's result for TargetCompoundRow are going away elsewhere as well.

I prefer changing the return types to adding more helpers or keeping the casts. The casts spread to every caller, and a wrong runtime type would throw instead of failing to compile. I still need to check how BatchDataSet and QuantitationDataSet relate, so that every existing GetSampleRow and GetCompoundRow caller still compiles. The null-row and missing-path early returns stay unchanged. A test should confirm that GetSampleRow(0, -1) on the integ-std dataset returns the same row as before, and that a missing row still ends drawing without error.